The analytic gradient of the path's kinetic energy is wrong. It returns 2(2p_i − p_{i−1} − p_{i+1}), which is the gradient of a first-difference energy. The energy the code actually computes is built from second differences s_i = p_{i+1} − 2p_i + p_{i−1}. As a result, optimisation steps point the wrong way and do not agree with a finite-difference check of the energy.

The gradient should be the exact derivative of that second-difference energy, with s taken as 0 at both ends. The two endpoints should still get a zero gradient.

For each interior index, the present loop takes only the two neighbours and writes 2(2p_i − p_{i−1} − p_{i+1}) per axis. That is the derivative of a sum of squared first differences. ComputeKineticEnergy probably sums squared second differences, and that still needs a look to confirm. If it does, each point appears in three terms: s_{i−1}, s_i and s_{i+1}. The correct derivative is then 2(s_{i−1} − 2s_i + s_{i+1}), a five-point stencil. The old doc comment already hedged with "≈", so I am replacing it with the exact formula.

Rather than expand the five-point stencil inline, I will use two passes. The first pass writes s_i into gradient[i] for the interior indices. The second pass turns those values into the gradient in place. That keeps the formula readable, reuses the output buffer with no extra allocation, and matches the way the energy is defined. Because the second pass overwrites gradient[i] before the next step needs it as s_{i−1}, I have to carry the old s_i forward in a prev variable instead of reading gradient[i−1]. prev starts at gradient[0], and the last step reads gradient[length−1]. Both must be zero so they act as the boundary s values. I still need to check where the endpoints are zeroed, and confirm that this happens before the second pass.

A test should pin down a concrete value. For East values 0, 1, 3, 7, 8, the s values are 1, 2, −3, so index 2 gets 2(1 − 4 − 3) = −12. A straight line should give zero everywhere. A central finite-difference check against ComputeKineticEnergy should match on a random path, and the endpoints should stay at zero.